A combined sale bill has an upper grid of bundle rows and a lower grid of component product rows. When a lower-grid row has no matching product among the upper-grid bundles, the user should get a normal validation message naming the row and product. The detail validation must not fail with an exception. Nothing in the test suite guards this today, so a regression could surface as a crash on save instead of a readable message. I want a test that pins the message text and confirms that an incomplete upper row with no product still passes.

The test class already covers the goods-exchange bill validator, for example the "出库表体：请选择出库商品" case. It has nothing for the combined sale bill's detail validator. That validator checks lower-grid rows in `Details` against the bundles in `DetailsCombination`. A missing match is the kind of lookup that can easily become an unchecked first-or-throw or dictionary access. So I want a test that fixes the behaviour: the mismatch comes back as a `ValidationResult`, not an exception.

I build `CombinationSaleBillDetailValidator` on the shared `Database` fixture. I stub `PTypeValidator`, `StockValidator` and `CargoValidator` with `Answering` so they return null, which means only the grid-matching logic can produce results. A local helper builds one internally consistent lower row: product P1, quantity 2, price 10, totals 20, no tax or discount effect. It also builds one upper bundle whose `PID` is the parameter. Two cases matter. With a null `PID`, which I read as an upper row with no product chosen, the result should be null, meaning no errors; that is probably the validator's convention for "valid". With `PID` 5, the upper grid holds a different product. I expect exactly one result, and `Assert.Single` pins that, with the text "单据下表体第1行商品[P1] 在上表体中没有对应商品！". That checks the 1-based row number and the user code in brackets.

The new imports are the combination sale bill Dtos namespace and its Validation namespace. No production code needs to change if the validator already reports rather than throws. If the test shows it throwing, the fix belongs in the validator's lookup, and this test stays as the guard either way.